The link type helpers are harder to read than they need to be. The boolean results in the update and comparison methods are named `flag`, which hides what they mean. The remove method creates an XML document it never uses. The add method builds its link type XML from a long inline template instead of the XML pieces the class is meant to share. I want these methods cleaned up so their intent is obvious, with exactly the same behaviour, return values and messages as today.

`UpdateLinkTypes` copies each link from source to target. It sets `flag` to false when any one fails and appends that exception's message. `LinkTypesDifferent` starts `flag` at false and sets it true as soon as a reference name is missing on either side. It skips the comparison when both stores have the same collection name. In both methods the local holds a specific answer, so I'll rename it to `success` and `different`. Every assignment and the final return have to move together, or the result silently changes. `RemoveLinkType` allocates an `XmlDocument` at the top that nothing reads, so I'll just drop it.

In `AddLinkType` the XML is built with `string.Format` over a literal that holds the header and a single `LinkType` element with four placeholders. I'd rather build it from `LinkXmlheader` and `LinkDef`, so the template lives in one place. I still need to check that those two strings, joined, give the same document as the literal. That means the same declaration, the same `LinkTypes` wrapper, and `{0}` through `{3}` mapped to reference name, forward name, reverse name and topology in that order. If they differ even in the wrapper element, the import would break. The parse still runs before anything touches the server, and that ordering must stay.

This is behaviour-neutral, so tests should pin down the current behaviour. `UpdateLinkTypes` returns false and lists every failing link's message when some copies throw, and true with an empty message otherwise. `LinkTypesDifferent` returns true when a reference name exists on only one side, and false when the names match or both sides share a collection name. The XML `AddLinkType` produces for a sample set of arguments should equal the string the inline template produced. Similar renames elsewhere, such as `exitCode` for the witadmin return value, follow the same rule.